In the keyboard-image cycling code, the local holding the counter-modulo result is called `number`, which says nothing about its meaning. A sibling view calls the same value `indexToDisable`, which is misleading because it selects the one image to show. Both should use one accurate name so readers understand the cycle at a glance.

NextKeyboardImage increments _keyboardImagesCounter and takes it modulo _keyboardImages.Length + 1. The result goes in a local named `number`, and each image is set active only when its index equals that value. When the value equals Length, every image is hidden, which gives the all-off step of the cycle. The name `number` hides that this is the index of the single visible image. The other view doing the same thing names it `indexToDisable`, which states the opposite of what it does. I'll rename both to `activeIndex` and update the nearby comment so it refers to the new name.

This is a naming-only change. The modulo expression, the loop bounds and the SetActive condition stay exactly the same, so no behaviour changes. I prefer renaming over extracting a shared helper because each view keeps its own counter and image array. The other view-layer renames in this pass are similar cleanup. There is no new logic to test. A regression check could confirm that with N images the visible image advances through each index and that the step equal to N shows none.